Two timing-engine behaviours need fixing. First, a pit-in passing followed by a pit-out passing should show in the car's history: the lap on which it pitted marked as the in-lap, the next lap as the out-lap, a single pit stop with its lane time, and the laps split into runs at that stop. Pit-loss and stint reports depend on this. Second, a replayed to-go override should apply once the current session reaches the event count it was given at. This must hold even when the engine already processed an earlier session, as happens when replaying a meeting.

The replay test currently builds a fresh engine, schedules the stored to-go override input and checks that it takes effect only after the fourth race event. Because the engine starts empty, a global event counter and a per-session counter give the same answer there. The bug shows up when the engine has already processed a practice session. A global count would have passed the threshold before the race begins, so the override would apply too early. I want the count measured from the start of the session the command belongs to. The simplest way to pin that down is to feed a Practice header and a green flag before scheduling, then keep the existing assertions: null after three race events, 95 after the rest.

For pits, I want a passing with PassType "3" to put the car in the pit and a passing with "4" to take it out. The lane time should be the difference between the two times of day, 36310 minus 36280, which is 30. The lap the classification records as completed during the stop (lap 3) is the in-lap. The next one (lap 4) is the out-lap, and it carries the lane time. The car should also report exactly one pit event with that lane time, a pit-lane total of 30, and runs split into laps 1–3 and an open run 4–4. The engine-side work probably lives in the passing and classification handlers. It still needs a look at how laps are created, so that the in and out flags land on the right lap index and are not overwritten when the lap is finalised.

The test should assert every per-lap InLap and OutLap flag, not only the two affected laps, to guard against off-by-one errors. It should also check that InPit is true after the pit-in passing and false after the pit-out.